The PO2PO_Publish class, which sends branch-ready purchase orders to the "po2po" endpoint, exists only in Release builds. Debug builds leave it out, so it cannot be run or stepped through while developing. It should build in every configuration so it can be tested like any other code.

Right now the whole PO2PO_Publish class sits under an #If DEBUG Then / #Else guard that ends just before End Namespace. A Debug build compiles none of it. Because of that, the call ord.Details.Load(throwExceptionIfNot1:=False) has only been checked by the compiler in Release builds. Order_Publish has the same guard and the same call, so I am changing both together. I remove the guard rather than moving it, because there is no reason to keep a Debug-only gap.

Once the class compiles in Debug, any call that only built in Release must still build. I am changing the call to the plain ord.Details.Load(). That named argument probably does not match the current Load signature, but I still need to confirm this. I also need to check that callers which only Release builds could reach still resolve in Debug. A test should build the Debug configuration and confirm the class compiles there. It should then run the publish loop on an order with details and check that the details load and each order is sent once.